A horizontal rule given a percentage width, such as `width:50%`, is painted at the wrong width. The percentage should be taken as a share of the containing box's content width, so a 50% rule in a 100px body spans half of it. Pages that size rules this way look wrong.

In the rule view's painting code, `num` starts from `getPreferredSpan(0)`, which already holds the resolved width. When `getWidthUnit()` returns a unit whose type is not -1, `num` is replaced by `widthUnit.calculateValue(num, this)`. So the percentage is applied a second time to an already-resolved width. With 50% of 100px that gives about 25px instead of 50px. The fix is to pass the parent `BoxView`'s `getContentWidth()` as the base, because the rule is placed inside that width. That width is computed just below as `contentWidth`, so the value is already there to use. I'm not simply dropping the recalculation, because I'm not sure the preferred span is always resolved against that same base.

The test lays out a 100px body with zero margin and a blue rule at `width:50%`, 4px high. It checks that some row at x=30 is pure blue. A half-width rule covers x=30 whether it is drawn left-aligned or centred, and a quarter-width one does not, so the test pins the fix without depending on alignment.